The scout enemy's alarm behaviour has no test coverage. When a player shoots a neutral scout, it should raise the alarm. It shows an indicator for a set scout time and stays neutral during that time. Once the time runs out, the indicator hides, the scout turns hostile, and its max health grows by the configured modifier. Without a regression test, changes to the enemy jobs could quietly break this flow.

The enemy jobs test class already builds levels with a player and enemies through its helpers, Level and Enemy<T>, and checks outcomes such as the player's health. No test covers ScoutAI. I want one that walks the whole alarm sequence. First, a scout at rest reports HealthType.TYPE_NEUTRAL. Being hit through HealthHandler.getHit by the player should start the alarm. The plan is to set scoutTimeSeconds to 1 and healthIncreaseModifier to 2, and to give the scout an indicator GameObject and a fill Image, all through Inspector.Set, because the prefab does not wire these up in the test. I'll run two frames before the hit so that the scout's startup has happened.

The test should pin three checkpoints. Thirty frames after the hit, the indicator is active and the type is still neutral. After forty more frames, past the one-second scout time if the frame loop advances time as I expect (this still needs a check), the indicator is inactive, the type is TYPE_HOSTILE, and getMaxHealth is 200, which doubles the 100 the scout was spawned with. Checking the midpoint matters because a scout that turns hostile at once would otherwise still pass.